A tool whose properties are set to add matter instead of removing it does not behave as it should. Firing it at the ground does not raise the terrain under the crosshair the way a digging tool lowers it. The cutting logic seems to assume material is only ever taken away. Building tools need to work, so firing a tool with removeMatter set to false should reliably raise the voxel values where the player aims. Put a test in place that fails if this behaviour regresses, alongside the existing test for the digging tool.

In the voxel-editing code, the amount to cut is clamped to a range from 0 to MarchingCubes.maxValue. A negative influence, which is what an adding tool produces, therefore becomes a cut of zero, and nothing is added. A second problem sits behind that one. The "surface gives way" nudge moves any resulting value that lands at targetValue or up to 14 above it down to targetValue - 1. It was written for removal. Once added matter is let through, that nudge would push freshly raised values below the threshold. In the early-exit paths where the chunk is missing from chunksMap, isMapBusy is reset but callCubeZeroEvent is not set. That probably leaves the tool's event flow stuck.

So I'll let the clamp go down to -maxValue and apply the nudge only when cutAwayAmount is positive. I'll also set callCubeZeroEvent in both missing-chunk exits. Widening the clamp is smaller than adding a separate "add" code path. The sign of the influence already carries the intent. An edge case to keep in mind is that values must still not overflow the maximum. The existing later handling of cutValue probably covers that, but I still need to look.

For the test, the existing Fire1 test's setup already looks down, picks up the tool, raycasts, and sums a short column of map values around the hit point. I'll pull that setup into a helper that returns the column sum function and gives back the index, so both tests can share it. The new test sets removeMatter to false, records the column sum, holds Fire1, and asserts that the sum increased. It pins down the direction of the change rather than an exact amount.